The old sales-invoice save form still refers to business types by names (Jewelry, Laboratory) that differ from the spellings the rest of the code now uses (Jewellery, Dental_Lab). Because of this, the form is probably out of step with the BusinessType enum and may not build. Even if it did, it could pick the wrong branch, so jewellery invoices would lose their per-unit cost rule and sold-out marking, and lab invoices would not link their job orders. The form should recognise the same business types, under the same names, as the other document screens.

When the invoice is saved, this form checks Code.Business_type in three places. Two of them set @item_cost: on jewellery lines with a non-zero total_cost it is total_cost divided by qty, and otherwise it is item_cost. One sits in the detail insert and one in the stock call, and a comment says they must stay in step. The third is a Select Case after each row. For lab businesses it writes inv_doc_ref onto lab_job_order_master. For jewellery it updates sc_jewelery_specifications when doc_status is "P". All three compare against BusinessType.Jewelry or BusinessType.Laboratory.

The other document code is moving to one set of names: Jewellery, Dental_Lab, Dental_Cinic and Concert. The credit note form, cls_delete_document, UsrDocumentTransactions and the invoice-loading code all compare against those. The spellings this form uses do not match them. If the enum keeps only the new names, which is probably the case, this file stops compiling. If stale members linger, the comparisons quietly stop matching the configured business type. The fix is to point each comparison at Jewellery or Dental_Lab. I could add alias members to the enum for the old spellings, but that keeps several names for one business and invites this same drift again. Using the single spelling the neighbouring files use is simpler.

I will change both item-cost checks together so they still agree, as the comment requires. The SQL inside the branches stays as it is, including the sc_jewelery_specifications table name, because that is a database name and not the enum. The comments that say "Jewelry" in prose can stay. I still need to search the rest of the project for leftover Jewelry, Jewelery, Laboratory, Clinic, Clinic_Lite, Optical or ConcertTicket references. Any settings code that maps stored values onto BusinessType also needs a look, to make sure the renamed members still line up with what is stored.

A test should set Business_type to Jewellery and save a line with total_cost 300 and qty 3. It should confirm that @item_cost is 100 in both the detail insert and the stock call, and that the specification rows are marked sold when the status is "P". With Dental_Lab, the test should confirm that lab_job_order_master gets inv_doc_ref set from the line's from_doc_ref. For any other business type, neither branch should run, and item_cost should pass through unchanged.